Several local variables in the database helper class have names that mislead the reader. In the method that derives stored-procedure parameters, a `SqlCommand` is called `conn` while sitting next to the real `SqlConnection`. In the method that runs a query text with a SHOWPLAN_ALL analysis pass, a `DbTransaction` is also called `conn`. And a column data type is held in a variable named `t`. Each should be renamed to say what it holds. Behaviour must not change at all. The goal is that someone maintaining the transaction and plan-mode logic is not misled about which object each call acts on.

In the parameter-derivation method, the code opens `DbConn` into a variable named `connection`. It then creates a `SqlCommand` from it and names that `conn`, sets the command text and `CommandType.StoredProcedure`, and calls `SqlCommandBuilder.DeriveParameters`. If `includeReturnValue` is false it drops the first parameter. Finally it copies the parameters into an array and sets each value to `DBNull.Value`. With `connection` and `conn` side by side, a reader has to stop and check which one `Parameters` belongs to. I am renaming the command to `cmd`, which matches what it is and the usual ADO.NET convention.

The query-running method is where the name matters most. It opens one `DbTransaction` through `DbHelper.BeginTransaction()` and calls it `conn`. Every later call goes through that object: turning SHOWPLAN_ALL on, the analysis `ExecuteDataSet`, turning it off, the real run as dataset or non-query, the fallback in the `catch when (!analysed)` block, and the final `Commit`. The comments explain that all steps share one transaction so they stay in one session, because SHOWPLAN_ALL is a session setting. Calling the object `conn` hides exactly that point. It suggests a bare connection, and a reader could think `Commit` is being called on something that is not a transaction. Naming it `transaction` makes the design in the comments match the code.

The third spot is the `case` that looks up a row via `dt.Select` and reads `DATA_TYPE` into `t`, then passes it to `FormatColumnTypeFromDb` along with `size`, `precision` and `scale`. `t` sits among well-named siblings and says nothing. I am renaming it to `dataType`, which matches the column it comes from and fits the neighbouring names.

The code invites more than renaming, but I am not doing it here. The `SqlCommand` in the derivation method is never wrapped in a `using`. Adding one, or reworking the transaction method's flow, would change runtime behaviour, and that belongs in its own change with its own review. This change stays a pure rename. Every statement does the same thing in the same order: the same `DbHelper` overloads with the same arguments, the same `catch when (!analysed)` filter, the same null-out of `ds` when it has no tables, and the same commit.

The risk with a rename is missing a use or creating a clash. Every reference to the old transaction variable has to move, including the two calls in the catch block and the `Commit`. A stale `conn` there would probably not compile anyway, since no other `conn` is in scope in that method. I still need to check that nothing already named `transaction`, `cmd` or `dataType` is in scope in those methods or the surrounding switch, because a clash would either fail to compile or silently shadow something. The `case` block has its own braces, which limits `dataType` to that block, but the enclosing method still needs a look. Renaming through the IDE's symbol rename rather than by text replace avoids touching the word `conn` inside comments or strings.

No new tests are strictly needed because behaviour is identical. The existing coverage should still pass unchanged. If anything is worth pinning, it is the query-running method's contract. A text containing a SELECT returns a dataset. A pure data-modification text returns null and sets `rowCount`. A failing analysis pass falls back to a single real run and commits it. Those would guard against anyone later mixing up the session this rename is meant to make obvious.